Across the C# gameplay scripts, many closing braces of if, else, foreach and other blocks have a stray semicolon after them. This produces empty statements, adds noise and analyzer warnings, and goes against normal C# style. Remove them without changing any behaviour.

In the Ability class, two blocks end with "};": the block around the timer callback that resets Time.timeScale to slowdownTimerInitialFactor, and the block whose last call is configureAnimatorSpeed. In both, the semicolon after the closing brace is just an empty statement. It does nothing at runtime, but it reads as if the brace closed a lambda or an initializer. Near the timer callback that is confusing, because a real lambda closes there with "});" just before it.

The fix is to drop the semicolon and keep the bare brace. The semicolons that end a statement stay, such as the ones after the timer lambdas. The same habit is spread through UAbilityDash, SpawnPoint, AbilityList, PlayerInput, Player and CharacterAbility, so I clean those in the same pass for consistency. Nothing new needs testing, since control flow stays the same. A build with no new warnings and a quick play of ability use is enough to confirm it.